Every caller of the rectangle hit query, `GetHitRectangleObjects`, has to pass the debug-drawing flag explicitly, even though almost no call wants debug drawing. Some newer call sites omit it. Others pass one more boolean that asks for a small overlap to be tolerated. Today those calls fail to compile. All three forms of the query should accept these shorter and longer calls, and existing callers should behave exactly as before.

Right now the three `GetHitRectangleObjects` overloads all end with a required `bool DebugDrawingFlag`. The overloads are the one taking an array of exception shapes, the one taking a single exception shape, and the one that also takes an `Angle`. Any call that leaves that flag off fails to build. Other call sites also pass an extra trailing boolean, so they fail to build as well. The other shared definitions are gaining alias enum members and constants for names those callers use, so this is part of making the same body of calling code compile.

I'm making `DebugDrawingFlag` default to false on all three overloads. That keeps existing explicit calls unchanged. I'm adding a trailing optional `AllowableDip`, also false by default, only to the two overloads without an angle, since those are the ones probably called with it. In this step I'm only accepting the parameter at the signature level, so any effect it has on the hit test is still to be checked. Adding defaults doesn't create new ambiguity. The angle overload's float in fourth position keeps it distinct. A bare `null` exception shape was already ambiguous between the array and single forms, and it stays that way.

Tests should cover four things:
- A four-argument call compiles.
- A call that passes the dip flag compiles.
- Both return the same objects as an explicit `false` debug call.
- Debug drawing stays off unless it is requested.